The vector types, the int list with its collection helpers, and the bounding box now live in the lower "com" library. This file still names Vector3Df at its old place in this project. The project should build against the shared types so both parts use one definition.

This file currently aliases Vector3Df to com.esri.math.Vector3Df. It would resolve that within this project. The type has moved into the com library, so that plain name either no longer exists here or probably clashes with the same namespace the library also provides. Because both assemblies share the com.esri namespace roots, a bare qualified name can be ambiguous. So I give the library reference an extern alias, comlib, and point the alias at comlib::com.esri.math.Vector3Df. The other usings, like GeometryUtilities and IntersectionUtilities, stay on com.esri.math, since those types remain here.

The extern alias directive has to come before everything else, including the file-scoped namespace. The same edit is needed in every file that names a moved type: Vector3Df, Vector3D, IntList, CollectionUtilities, C3DBoundingBox. A global-using file covers the callers that use bare names. The project reference must also carry the comlib alias, which I still need to check. The real test is that the project compiles without ambiguity, and that intersection and snapping code still works on the one shared Vector3Df.